When the app starts with a remembered account, a successful automatic sign-in leaves the user nowhere, because no trading screen is opened. A refused sign-in also shows nothing, since only an exception leads back to log-in. Startup should open the trading app on success and the log-in screen otherwise. Manual log-in should also open the trading app, and it should remember the account only when the user asked to stay logged in.

Right now the startup path awaits LoginWithToken and throws the result away. The only navigation is to CIdLoginViewModel, and it sits inside the catch. A login that completes but reports failure falls through with no root page. A login that succeeds also never moves to TradeAppViewModel. I'll check result.Succeed, navigate as root to TradeAppViewModel and return. A refusal gets logged with result.Error?.ErrorCode, using the null-conditional because Error may be absent. I'm moving the log-in navigation after the try/catch so a refusal and an exception both end on the log-in screen. That way neither case needs its own navigation call.

In the log-in view model a successful request also has to navigate to TradeAppViewModel and save the token according to KeepLoggedIn. That means the services object needs the persistence service, and the view model needs a navigation service field. The test helper also has to construct the persistence service. Tests should cover all three startup outcomes: success goes to the trade app, a refused result goes to log-in, and an exception goes to log-in. On manual log-in, tests should check that the save respects KeepLoggedIn.